The load-spot invite job fails to build because it still filters transport requests with the old "showHidden" argument. The transport request listing now filters soft-deleted records through a "showDeleted" option. The job should compile again and keep skipping soft-deleted requests while it sends invites.

Execute asks _transportRequestService.GetAllTransportRequests for load-spot requests whose invites are not yet sent, all in one page of int.MaxValue. It passes showHidden: false. The services are moving to a soft-delete model that uses IsDeleted and a showDeleted parameter, as the fuel price listing in FuelPriceFromCustomerService does. So the named argument showHidden probably no longer matches the method's signature. The fix is to pass showDeleted: false. That keeps the job from inviting carriers to deleted requests. I keep the rest of the call the same, and the reliance on TotalCount with int.MaxValue stays as it is.

The CaldeTec.Core.IoC using looks unused now, so I drop it. Other places that still pass showHidden to this method still need a look. A test should check that a soft-deleted load-spot request with invites unsent gets no invites, and that a non-deleted one does.